In the activities screen, signing up for a duty or joining a ride (and withdrawing from either) sometimes doesn't stick in the UI. The command updates my sign-up state right away. But a background refresh that began just before the command can finish afterwards and write back the older state it read. The button then flips back until the next snapshot arrives. I want my own action to win over any refresh that was already in flight when I made it. The displayed sign-up state should not revert to stale data.

Right now `RefreshMySignupsAsync` takes a generation number from `_signupRefresh` when it starts. It then awaits a batch of document reads for duties and rides. At the end it compares the number it took with the current value of `_signupRefresh` and only assigns `MySignedUpDutyIds` and `MyRideIds` if they still match. That protects against an older refresh pass overwriting a newer one, since each pass that starts moves the counter.

The four commands bypass this. The duty sign-up, duty withdraw, ride join and ride leave each await a Firestore write or delete and then assign a fresh `HashSet` directly. The generation never moves. So a refresh that started before the command, and read the document before the write landed, still sees a matching generation when it finishes. It then replaces the command's optimistic set with stale results. That is the revert users see.

The fix is to have the commands bump the generation too. I'll add a small helper, `UpdateMySignups`, that increments `_signupRefresh` and runs the assignment. Any refresh that started earlier will then drop its results. Incrementing alone is not enough, though. The refresh's check-then-assign and the command's increment-then-assign could interleave on different threads: the refresh passes the check, the command increments and assigns, then the refresh assigns stale data. I'll put a lock, `_signupGate`, around both the command's increment plus assignment and the refresh's check plus its two assignments. Each becomes one step relative to the other. I'll keep `Interlocked.Increment` and `Volatile.Read` even inside the lock. They're cheap, and the refresh's starting read of the counter still happens outside the lock. I could have made the commands trigger a full refresh instead. That would wait on network reads and lose the immediate UI feedback the existing comments describe, so I'm staying with the optimistic copy-and-reassign approach.

There are edge cases to check. The copy inside each lambda must read the current `MySignedUpDutyIds` or `MyRideIds` under the lock, so two commands racing each other each build on the other's result rather than on a stale copy. That works because the lambda captures `this` and the duty or ride, not a copy of the set, and reads the property when it runs. Property change notifications will now fire while the lock is held. Handlers probably only touch UI bindings, but I should make sure none of them re-enters a command or waits on something that needs this lock. A refresh that starts after the command will still run and reflect the server state, which should include the write, since the write was awaited before the update.

Nothing outside this class needs to change. The generation counter and both sets are owned here. The reasoning comment in the refresh method should mention that a command's own update also invalidates older passes.

A test should start a refresh whose duty and ride reads are held pending, run a sign-up command to completion, then release the reads returning "not signed". The duty id must still be in `MySignedUpDutyIds`. The mirror case should cover withdraw with reads returning "signed", and the same for rides. A second test should confirm a refresh that starts after the command still assigns its results normally.